The ProjDoc schema-annotated classes, including the overhead/profit class with its Rate, Base and Amount properties, still describe their attributes with the old `TypeOfData` and `SchemaUsage` member names (`Currency`, `String`, `Optional`). The project's schema tooling now expects the current member names, so these annotations are out of step. They need to follow the current naming, and the generated schema should keep the same meaning for each attribute: same limits, decimal places, negative-value rules and optional use. The files also carry using directives they no longer need, and those should go.

Today each property getter carries a `SchemaMethod` attribute. In this class Rate is declared as `TypeOfData.Currency` with `MaxInclusive = 999.9` and `FractionDigits = 1`. Base is `Currency` with `MaxInclusive = 9.999999999E7` and two fraction digits. Amount is `Currency` with `MaxInclusive = 9.9999999999E8`, two fraction digits and `AllowNeg = true`. All three use `SchemaUsage.Optional`. The sibling classes in ProjDoc follow the same pattern for the sales tax, totals and sublimit properties, with `TypeOfData.String` used on the description fields. The members these annotations refer to are probably being renamed to `type_double`, `type_string` and `optional`, which look like XSD-style names. Every use in every class has to move to the new names together, or the set will not compile as a whole. More files beyond these probably need the same update.

I am not adding a separate money type for these fields. Each attribute already states its precision and range through `FractionDigits`, `MaxInclusive` and `AllowNeg`, so a plain double with those facets describes the same values that `Currency` did. The plan is a rename only. I keep every other named argument exactly as it is: `RequiresReview`, the documentation text (including the note that Base is no longer written out as of 27.5 and must stay until 30.0), and the limits. That way the published schema does not drift.

The `using Ixrerio.Data.Financial` and `using Ixrerio.Data.PreferencesDoc` directives look unused in these ProjDoc files. I plan to drop them, but I need to build to confirm that nothing in each file still resolves a type through them. Some of the other files may reference something from those namespaces. Base has only a getter in the sales-tax class, while here it has a getter with a body. Neither shape is affected, because the change touches the attribute arguments only.

A test should generate the schema and check the output for these attributes. It should pin down that Rate still has one fraction digit and a maximum of 999.9, and that Amount and the other totals that set `AllowNeg` still allow negatives. It should also confirm that every one of these attributes is still emitted as optional, and that the string descriptions keep their max lengths of 73 and 100.